Three contact-list behaviours are wrong. A subscription request from an unknown user is not refused when the invitation rule is "Block", and "Ask Me" never asks the user. After a contact is renamed, its row does not reliably show the new custom name. Hiding a contact removes its row entirely, even when hidden contacts are meant to stay visible, greyed. The contact tooltip also keeps the title of the first contact hovered. I want these fixed and covered by tests, so the list and the invitation policy do what the user chose.

In the subscription-request handler, AppliedRule takes the contact's own InvitationRule, or else MyContactInvitationRule or UnknownUserInvitationRule, with no changes. So Block and Ask go straight through, and whatever reads AppliedRule probably does not treat them as a refusal or as a question. I plan to resolve Ask with a Yes/No MessageBox that maps to Allow or Deny, and to turn Block into Deny. That way the result is always Allow or Deny. Adding Block and Ask cases to every consumer would spread the same logic across more places.

RenameContact sets the row's text to contact.ToString(). That is probably not the custom name the user just typed, so I will use CustomName, which the tests check. RemoveContact always removes the row from the view. When the result has no Remove flag, the contact was only hidden. If Settings.Default.ShowHiddenContacts is on, the row should stay with Hidden set, which matches how the list is built. In every other case it is still removed. For the tooltip, toolTipUser_Popup sets ToolTipTitle only when the tip pops up. Moving from one contact to another while the tip is already showing changes only the text, so the old title stays. I will set the title in contactsView_MouseMove together with the Tag and text. Popup then only cancels when the Tag is not a Contact.

For the request, rename and hide tests, I will pin each behaviour with a modal dialog answered by a short Timer that finds the open modal form and sets its DialogResult or clicks its AcceptButton. For the request, Block with a Yes answer must still give Deny, because no question should be asked. Ask with No must give Deny, and Ask with Yes must give Allow. For rename plus hide on dave, the row must read "Dave D." and be Hidden. That assumes ShowHiddenContacts is on in the test setup, which I still need to confirm. For the tooltip, I will expand "Friends", move the mouse over bob's node bounds and then dave's through the private handler, and check that the title is dave's CustomName.

I also need to check the edge cases. The Timer is disposed after the calls it answers, so no leftover tick can answer a later dialog. The rename test expects InputDialog to accept a typed name. A separate check that an empty InputDialog cannot be confirmed is worth keeping alongside, because an empty opening text raises no TextChanged event.